The fitting summary's CROS support check calls `GetCrosFeature()`, a helper on the virtual hearing aid that is going away. The check should read the CROS feature through the standard component lookup and keep its current behaviour, so the summary still compiles and still reports CROS correctly.

Right now the CROS check asks whether any `FeatureSupportedInstruments` entry has a `VirtualHearingAid` whose `GetCrosFeature()` returns a feature with a `CrosDeviceType` that is neither 0 nor null. Other places already get features through `GetComponent<T>()`. The gain-acclimation status does this, and the device guide programs section is moving from `IsCustomPresetInRotation()` to `IPresetEnabledFeature`. So I'm replacing the convenience call with `GetComponent<ICrosFeature>()`. I'm using the fully qualified `PRINOZO.VirtualFitting.Features.CROS` name, probably to avoid a clash with other CROS names in this namespace.

Null handling has to stay the same. A missing hearing aid or a missing component still gives null, and the `is not 0 and not null` pattern still excludes it. I'm also adding a `FrequencyTranslation` using for this file. Tests should cover all four cases: no hearing aid, no CROS component, device type 0, and a nonzero device type, which is the only case that should make the check return true.